The method that builds the text for each call stack entry in the debugger UI works, but its local variables have meaningless names such as outStr, outStr1, arr, a2. Someone reading it has to trace every line to see which string is the stripped frame name, which list holds the resolved parameters, and which string is the joined parameter list. I want the locals renamed so the method explains itself. The displayed call stack text, the parameter stripping and the line-number suffix must stay exactly as they are today.

GetCallStackString starts from frame.Name. When "(" appears before ")" it cuts the name at the "(" and trims it. It keeps the line number as a string, or an empty string when Line is null. If the frame has both a file and a line, it asks debugger?.ScopeResolutionService?.GetMethodName to fill a list of parameter strings for zero-based row Line - 1. It joins those strings with ", ", wraps the result in parentheses only when it is non-empty, and appends the StringConsts.CallStackCode suffix when the LineNumbers option is set and the line text is not empty. The logic is fine. The trouble is that outStr and outStr1 sound like the same thing, and arr and a2 tell you nothing.

I'm going with a plain rename: outStr becomes name, arr becomes parameters, a2 becomes parameter, and outStr1 becomes parameterList. I could also replace the concatenation loop with string.Join, or trim the name differently, since the code almost invites it. I'm leaving both alone. This is a readability pass, and changing how the list is built would bring in behaviour questions, like whether to skip empty entries. Those belong in a separate change. The index variables a and b stay as they are, and so do the comments. The comments still read correctly with the new names.

The renamed identifiers are all local, so nothing outside the method depends on them. The method is protected virtual, though, and its signature and return value do not change, so overrides are unaffected. The edge cases should behave the same after the rename. A name with no parentheses, or with ")" before "(", comes through unchanged. A null debugger or service leaves the list empty, so no parentheses are added. A null Line gives just the name.

Tests should pin the output before and after the rename. Cases to cover: a name with " (int x)" stripped to "Foo", a name with no parentheses, a frame without a file or line, a resolved list of two parameters joined as "int x, string s", an empty resolved list, and LineNumbers on and off.